In the DTM XML parser, a local variable in the black-DTM-list lookup hides the class's `root` field, and needs a comment to explain that. A redundant string cast also sits on an attribute value. Both make the code harder to read. It is part of a wider naming cleanup, and behaviour should stay exactly the same.

In the method that builds the black DTM list for a root DTM, `GetDtm(uuid)` is assigned to a local named `root`. That local shadows the field of the same name. Because of this, the code carries a comment warning that the later `Descendants(BlackDTMList)` search is scoped to the matching DTM element, not the whole document. Renaming the local to `rootDtm` makes that scoping clear from the name, so the warning comment can go. I keep the comment about reading only the first BlackDTMList and skipping entries without a progId, because it still describes real behaviour. Separately, the uuid query casts `el.Attribute(Uuid).Value` to string, which it already is, so I drop the cast.

Neither edit changes logic. The null check on the DTM element, the `FirstOrDefault` pick and the output list stay as they are. The caller that names its out variable `ll` is being renamed alongside, in another file. A test should still confirm that the black list for a given uuid contains only DTMs nested under that root's first BlackDTMList. It should also confirm that an unknown uuid gives an empty list.